At the end of the FUN_0202FB38 return path, the CPSR Thumb bit is set from bit 0 of R14. That bit should come from the return address popped into or_lr. When the two differ, execution resumes in the wrong instruction set. The Thumb state after this routine returns needs to match the address it actually returned through.

The tail of this routine handles an indirect return. It records _sc from R14 with bit 0 cleared. It checks or_lr against the function's own range and throws JumpError if it lands inside. Then it saves _rlr from R14, calls IndirectJump with or_lr, and calls TailJump with _rlr and _sc. After that it writes CPSR and derives the T bit (0x20) from R14 & 1. The return target is or_lr, though, so the interworking state should follow or_lr's bit 0. R14 is the caller's link register. By the time we reach the CPSR write it may have been changed by IndirectJump or TailJump, or it was never the value we branched to. Either way it is the wrong source.

The fix is to use or_lr & 1 in the same expression. The mask 0x000000FF and the clearing of 0x20 stay as they are. I'm not moving the write ahead of IndirectJump, because that would change the order of side effects that the surrounding code probably relies on.

A test should pop a return address whose low bit differs from R14's and check that the T bit ends up matching the popped value. That means checking both the Thumb→ARM and ARM→Thumb directions.